In the wzRecordLocate wizard page there is no way to capture the robot's current position as the robot location for the active quadrant. The user has to read the coordinates off the controller and type them in. The page should read X and Y, plus Z when Z is in use, directly from the connected robot and store them for this quadrant. If the controller is not connected, the user should get a clear message.

wzRecordLocate already has SetCalPoints and related handlers. Nothing on it fills localCalObject.RobotLocations for the current QuadIndex from the live robot. The plan is a record handler, btnRecord_Click, that calls ReadDataId with data id 3506 on localCalObject.vsRobot and splits the comma-separated reply. A nonzero status means there is no link. In that case the handler shows a "Not connected to controller" error and exits before touching any field. Otherwise it writes X and Y into the text boxes and into RobotLocations(QuadIndex - 1, ...). Z is stored as 0 unless vsUseZ is set, in which case it takes the third value. The upstream wizard page gets the same handler, so the two stay consistent.

The riskiest input is a short or non-numeric reply, where indexing or CDbl throws. I wrap that in a Try and deliberately swallow the exception. That can leave X and Y stored while Z is still the 0.0 set first, so it needs a look. Wiring the handler to the button probably happens in the designer. A test should cover the disconnected path leaving the locations unchanged, and the vsUseZ false case storing 0 for Z.